When a vehicle's plate type contains "15" (a trailer) and its YL7 tractor-weight field is empty or not a whole number, the weighing run aborts before anything after the subtraction happens. Such vehicles should still finish weighing, with the missing tractor weight counted as zero.

Right now, in the trailer branch (carTested.Hpzl contains "15"), I log the total and YL7 and then subtract int.Parse(carTested.YL7) from vehicleprofile.zbzl. If YL7 is empty, null, or something like "1200.5", int.Parse throws. According to the existing comment, the outer catch then takes over and nothing after this point runs, so the LED update and everything downstream are skipped. The root issue is that YL7 arrives as free text and is treated as if it were guaranteed to be an integer.

I'll switch to int.TryParse into a local and subtract that value. On failure it leaves 0, so zbzl stays unchanged and the "挂车重量" log still prints. I'm not validating or reporting the value further. The log line above already records the raw YL7. The same int.Parse(carTested.YL7) pattern appears in several other zbzl calculations, and those need the same fix. I'll update the comments to say that empty or non-numeric input counts as 0. A test should cover "", null, and "abc", which should leave zbzl unchanged, and "1500", which should subtract exactly 1500.